Catalog entities whose Tags or Related column is empty or missing do not always read back as "no tags" and "no related entities". Depending on what the split helper returns for an empty value, an entity can end up with one blank tag, or fail to load because an empty string cannot be parsed as a related-entity id. A blank or missing Tags or Related value should always read as an empty list, and any non-empty value should still be split and unescaped as before.

The read mappings for Tags and Related pass the raw column string straight to StringUtil.SplitAndUnescape and fall back to an empty array only when that call returns null. The comment on the Tags mapping states that assumption outright: a null from the split means "nothing". So the code is only correct if SplitAndUnescape returns null or an empty sequence for a null or empty input. If it instead returns an empty sequence, both mappings still work. If it returns a single empty element for an empty string, which is a common result of splitting "" on a delimiter, Tags becomes an array holding one blank string, and Related calls Guid.Parse on "" and throws while the entity is being read. I still need to check what SplitAndUnescape actually returns for null and for empty input, including whether other changes alter that.

Rather than lean on the helper's null behaviour, I want each mapping to decide for itself. If the raw value is null or empty, it returns Array.Empty<string>() or Array.Empty<Guid>(). Otherwise it splits, unescapes and, for Related, parses each id. The emptiness rule then lives beside the column it belongs to, and the null-conditional and null-coalescing fallbacks go away. I'll update the Tags comment so it describes the empty-or-missing rule and no longer mentions a null from the split. The write mappings already send a null array to JoinAndEscape as an empty one, so a round trip of "no tags" or "no related entities" should come back empty. I want to confirm what JoinAndEscape writes for an empty array.

Tests should cover both columns with null, an empty string, a single value, several comma-separated values, and values that contain an escaped comma. They should check that an empty value gives an empty array and never a one-element array with a blank entry, and that an empty Related value never reaches Guid.Parse. A whitespace-only value is not treated as empty by string.IsNullOrEmpty, so that case should be pinned down explicitly.